After a restart, opening the leaderboard's arena tab before visiting the arena shows no best run for the player. Opening the arena's wave rewards afterwards lets a reward already received be claimed again. The tab should show the player's best score and wave straight away. Received rewards should stay received across restarts, so gold cannot be granted twice and the UI stays consistent.

Today the ranking screen's handler for the arena ranking reply stores the list and calls SetMyRankingInfo, but it never fills StorageUser's arena data. Only the arena's own info reply does that. So after a fresh login, the tab's 00_Score and 02_Wave entries for the player have nothing to draw on. The other gap is that SetChallengeArenaData never learns which wave rewards the server has already paid out. arenaRewardIndexList is probably filled only when a reward is claimed in the running session, so it is empty after a restart and the Receive button comes back enabled. I'll add a received_challenge_wave_rewards repeated varint field, 135, to Response. SetChallengeArenaData will clear arenaRewardIndexList and refill it from that field, and the ranking handler will call SetChallengeArenaData too. Reusing that one setter is better than copying its logic into the ranking code. Clearing before refilling matters so that a second reply doesn't stack duplicate entries. The server side also needs to send the field on both requests; that still needs a look.

The test extends the existing reward test with a restart: guest login, open the ranking arena tab, and check for score 900 and wave 5. Then it goes into the arena rewards and clicks the already received row. It should assert that the button stays disabled, that no kInsufficientCount shows, and that gold is still exactly gold + 1000.